The page class behind the biz action page is still named vallatro_action, which is unclear and does not match the acad_biz naming that neighbouring pages in the same area already use, for example acad_biz_review. The class should carry a name consistent with that convention so the code reads as part of the same module. While touching the file, the HTML-building loops for the category list and the city options should read more plainly. The pages must render exactly the same markup as today.

The class is currently declared as vallatro_action, deriving from System.Web.UI.Page and implementing IRequiresSessionState. Other pages in this area, such as acad_biz_review, follow an acad_biz_ prefix, so I'm renaming this one to acad_biz_action. Anything that refers to the class by name, most likely the page directive's Inherits attribute in the matching markup file, has to change with it. Otherwise the page probably fails to resolve its code-behind at runtime. That still needs a look across the project.

In the body, two loops build strings through a needless temporary. For each mainSort row, the code copies htmlStr into tempHtml and then assigns htmlStr = tempHtml + the new <div><a ...> fragment. The city loop later reuses the same tempHtml to extend cityStr with an <option> element. The copy adds nothing. I'll append directly to htmlStr and cityStr and drop the tempHtml declaration. I considered switching to a StringBuilder, but I'm keeping plain concatenation so the produced strings stay exactly identical and the edit stays small. The odd trailing + "" stays too, since it is harmless and removing it isn't the point here.

Once tempHtml is gone, no remaining reference to it can exist. Both places that used it are rewritten, so the compiler will confirm that. The behaviour to check is that the category block still lists each sort link in row order, followed by its sub-sorts. The {addressList} replacement should still receive the same option list, including when there are zero rows or zero cities, where both strings stay empty. A test should request the page and compare its output before and after the change.